In the currency add/edit form, a user without write rights for XMK001, or a user in read-only mode, can still save through the Confirm-and-new button even though Confirm and Ctrl+Enter are blocked. Confirm-and-new should follow the same rights rules as Confirm, so nobody can save without permission.

When the form is shown, frmValuteAddEdit_Shown reads the user's rights for "XMK001". Without write rights, or in read-only mode, mxbtnConfirm is disabled and Ctrl+Enter does not save. The existing comment admits that Confirm-and-new still calls SaveData. The only thing gating mxbtnConfirmAndNew is !isEdit, so in add mode it stays enabled even when Confirm has been turned off for rights reasons. That gap is what lets a user without permission save.

The smallest fix is to make the button's enabled state depend on mxbtnConfirm.Enabled, which already holds the combined rights and read-only result. That way I don't have to repeat the rights logic. It does depend on the Confirm state being set earlier in the same handler, and it is, because the rights check comes first. I'll also update the comment to match. A test should check that in add mode without write rights, or in read-only mode, Confirm-and-new is disabled. With write rights in add mode it should be enabled, and in edit mode it should always be disabled. I still need to look at whether the Confirm-and-new click handler or the KeyDown handler reaches SaveData in some other way.